Two helpers misbehave. In an English VBA editor, finding, adding or deleting controls on the main menu bar silently does nothing. The German name is tried first, and that lookup fails instead of falling through to "Menu Bar". The procedure-context lookup is also wrong at the edges. A cursor on an "End Sub" line picks up the next procedure's end. A cursor on the module's last line fails. A procedure whose header sits on the very first line is never found. All three cases should return the enclosing procedure, and the menu helpers should work in both language editions.

The three main-menu helpers all start the same way. They index `_settings.VBE.CommandBars["Menüleiste"]` and fall back to `"Menu Bar"` only when that returns null. In an English editor the German bar does not exist, and indexing the collection by a missing name probably throws rather than returning null. The fallback is then never reached, and the surrounding try swallows the error. The helpers return nothing, and deleting a control does nothing. The project already has a `BarExists` check. I will guard the German lookup with it and keep the null fallback as it is. I also considered wrapping the indexer in its own try. That would repeat the pattern three times and hide unrelated failures, so asking first is cleaner.

`GetCode_Context` has off-by-one problems. `_position.Line` is 1-based, so the cursor's array index is `Line - 1`. The end search starts at index `Line`, one below the cursor. If the cursor sits on an exact "End Sub", "End Function" or "End Property" line, that line is skipped and the next procedure's end is found instead. I will start the end search at `Line - 1` so the cursor's own end line matches.

The upward header scan also starts at index `Line`. On the module's last line that index is one past the array, so the loop reads out of range and the method fails. I will keep the scan's starting point, the line below the cursor, but clamp it with `Math.Min` to `_codeLines.Length - 1`.

The start index also uses 0 to mean "not found". It is checked with `_startLine > 0`, both inside the loop, where it switches to collecting comment lines, and in the final result condition. A header on index 0 is therefore treated as missing. The comment-collecting phase also never runs when the header was found at index 0. I will use -1 as the sentinel and compare with `>= 0` in both places. `_endLine > 0` can stay, because a valid end must lie below a header, so it can never be index 0 when `_startLine < _endLine` holds. The header-matching branch in the middle of the loop presumably assigns `_startLine = j`. I still need to confirm that it does nothing that relies on the old 0 sentinel.

The tests should pin each edge. For Module1, a cursor on line 8 should return 2–7, the procedure whose end it sits on. A cursor on line 12, the last line, should return 9–11. For Rates, with the top two lines deleted so the header lands on index 0, line 1 should return 0–2. The existing cases, including the "not found" one for line 1 of Module1, must keep passing. For the menu, a test on the English "Menu Bar" should add a button and a popup tagged "Extras". It should then check that `GetMainBar` returns "Menu Bar", that both lookups find their controls, and that `DeleteControl` really removes the popup.